The startup code that migrates old settings and reads command-line arguments is hard to follow. It uses local names that say nothing about what they hold: `ain` and `aub` for the old and new application names, `col` for each argument, and `esc` for the position of a matched switch. Anyone who reviews or touches the settings migration or the `/area:` and `/code:` handling has to work out what each variable is before the logic makes sense. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same.

At startup this method does two things. First it checks for a settings folder under LocalApplicationData at "MelvoLia\\WeatherBord". If that folder exists, it moves the folder to the name with "WeatherBoard", renames the XML file inside it the same way, and moves the startup `.lnk` shortcut if there is one. The whole block swallows failures. Then it loops over `e.Args`. Each argument is lower-cased and '-' is turned into '/'. The code searches for "/area:" and "/code:" and takes the substring after the six-character switch as `AreaCode` or `LocalCode`. Nothing here is broken. The problem is the names: `ain` and `aub` give no hint of old versus new, `col` reads like a column, and `esc` like an escape.

I'm renaming the locals to `oldName`/`newName`, `arg`, and `pos`. The same kind of cleanup is under way in neighbouring files, where temporaries such as `tmp1`, `ObjArray` and `obox` are getting descriptive names. So this is a pure rename rather than a restructure. I considered going further. The migration could build the new path directly instead of calling `OldPath.Replace`, and the switch parsing could use a helper. I'm holding back, because either one could change behaviour. For example, `Replace` substitutes every occurrence of the old name in the path, and that effect must stay exactly as it is. I'm leaving `OldPath`, `NewPath`, `File1` and `File2` alone, since they already say what they hold.

The edge cases are unchanged. The `pos + 6` offset still matches the length of both switches. A later argument still overrides an earlier one. The `0 <= pos` check still accepts a switch at the start of the argument. The file move still runs after the folder move, so both file paths point inside the renamed folder. I need to make sure each renamed variable is fully replaced within its scope. I also need to check that the new names don't clash with any member names. `newName` and `pos` are plain enough that I should check the enclosing class before settling on them.

No other code depends on these locals, so a rebuild is the main check. A useful test would parse "-AREA:130000" and "/code:1310100" and assert the resulting `AreaCode` and `LocalCode`. If it can run against a temporary folder, a second test should confirm that a "WeatherBord" folder containing a "WeatherBord.xml" file ends up as "WeatherBoard" with "WeatherBoard.xml".